When an AI driver wandering inside a zone asks for a new random point and none is available, it loses track of the waypoint it currently holds. The driver should keep its current waypoint when selection fails, so the zone's point bookkeeping stays consistent.

Right now the driver writes the result of zone.SelectRandomPoint straight into nextWaypointIndex and only then checks whether it is -1. On failure the field ends up as -1, even though the driver still holds the point it had before, and that point is presumably still marked as blocked in the zone. On the next attempt the driver passes -1 as its current index and later calls MarkPointAsFree with whatever oldIndex holds. The original point is probably never freed and stays blocked for other drivers.

The fix is to put the selection into a local variable and assign it to nextWaypointIndex only inside the success branch, before the free and block calls. Freeing oldIndex and blocking the new index then happen exactly as before on success. On failure nothing changes except m_targetPosition. I still need to check that m_targetPosition being written through the out parameter on a failed call has no side effect, since it is overwritten either way. A test should pin down that a failed selection leaves nextWaypointIndex at its old value and that no point is freed or blocked.